In the online order form, the invoice (goods declaration) dialog lists each item's SKU, but the unit and currency columns come up blank or wrong for the loaded lines. A user reviewing the declaration needs to see the Chinese unit name (e.g. 个) and the currency name (e.g. 美元) beside each SKU. Fix this so these columns are filled correctly, and make the UI test cover it.

The test opens the order form, clicks btnInvoice, and reads the frmOnlineOrderInvoice grid dgvResult. Right now it only joins the colsku column through OnlineUi.Column, so it expects "CASE-01,CASE-02". That is why it never caught colunit_cnname and colcurrency_name being unfilled. The cause is probably in how the invoice dialog loads its rows: it does not resolve the unit code and currency code into their display names. I still need to look at the dialog's loading code and the lookup data to confirm.

After fixing the dialog, I am widening the assertion and not adding a separate test, because the existing scenario already seeds two items and drives the modal. OnlineUi.Column reads only one column, so inside the modal handler I am walking the DataGridView rows directly and joining sku, unit and currency for each row. That gives "CASE-01 个 美元,CASE-02 个 美元". If a lookup fails, the cell value is null and concatenates as empty, so the string comparison would show it. The test therefore pins down both rows and confirms each one carries the resolved unit and currency names, not just the SKU. The consignee and extra-service checks stay as they are.